The UI tests can't yet drive the sign dialogs (Messages and Audio) end to end. Those dialogs ask for a file through an Open or Save box and then talk to the sign asynchronously. The test helpers have no way to answer a file dialog with a chosen path, or to wait until the form reaches a given state. Without that, round-trip tests against the sign controller stub can't be written.

Right now the helpers can intercept the next form by name through AlAbrir and answer a message box with a DialogResult. They can also pump events for a fixed number of milliseconds with Esperar. A file dialog is different, because the test has to type a path and press the Open or Save button. The dialog's controls are nested, so I need a recursive walk over Controls to reach the editable ComboBox (DropDownStyle DropDown) and the button whose text is "Open" or "Save". I register this on "DialogForm", the same way the message-box helper works, so the test only calls it with the path before clicking the form button that opens the dialog. Matching on the button text ties this to English labels, which is acceptable for the test environment.

A fixed sleep is too fragile for waiting on the device: finding the sign can take a while. So I want a wait that pumps DoEvents until a condition holds, with a timeout in seconds, and returns a Boolean so that Assert.True can report "cartel no encontrado" instead of hanging. The new tests should pin down the round trip: messages sent come back equal, and the status text matches.